The print preview code in INVLite sets the spread preview's zoom state using a redundant cast. The value is already of the enum type, so the cast only adds noise. It should be removed so the assignment reads cleanly, with no change to behavior.

In two places in the preview setup, after `sspr.hWndSpread` is tied to `ssp.hWnd`, the code assigns `sspr.ZoomState`. It casts `FPSpreadADO.PVZoomStateConstants.PVZoomCustom` to `FPSpreadADO.PVZoomStateConstants`. That value is already a member of the enum, so the cast does nothing. It makes the line harder to read and probably draws an analyzer or IDE warning about a redundant cast. I'll drop the cast in both spots and assign the enum member directly. I'll keep the trailing `//2` comment, since it records the underlying numeric value.

The conversion is an identity cast, so the value assigned stays the same and nothing around it changes. That includes the `Refresh` calls, `AllowUserZoom`, and the page-count setup. I don't need a new test for this. What matters is that the project still compiles and that the print preview still opens in custom zoom mode in both code paths.